The beatmap view in the map browser no longer builds against the current code: its fade calls and its screen-type checks for the main menu and song selection do not resolve. It needs to compile again with the same behaviour. Closing the view fades it out and brings back the search results. Opening a set fades the view in. Opening a library set works from the main menu or song selection. On any other screen, the "can't see map from here" message should appear in the game's secondary colour, not the default styling.

The view calls `FadeOut(100)` in the close button handler and `FadeIn(100)` in `ViewMapSet` without a receiver. The fade helpers are probably extension methods on drawables, so they need an explicit `this.` to resolve on the container. I could wrap them in local helper methods, but qualifying the call is the smallest fix, and it matches how transforms are normally written against the framework.

The screen checks use bare `MainMenu` and `SongSelection` in both the `is` patterns and the `new SongSelection()` push. Those names probably now clash with something else in scope, possibly a `Screens` identifier from the localisation strings. Other files in this change fix the same problem by writing `Screens.MainMenu`, `Screens.Player`, `Screens.Editor` and `Screens.SetupScreen`. I'll qualify these the same way rather than add a per-file alias, so the codebase stays consistent. The pattern matches bind `mainMenu` and `songSelection` exactly as before. The main-menu branch still starts the song and pushes a fresh song selection, and the song-selection branch still calls `SetMapset` and closes all modules.

For the fallback `Overlays.ShowMessage` call, I'll pass `GameColors.Secondary` explicitly. The overlay's signature seems to be shifting elsewhere too, with `source:` and `storeNotif:` now in use, and an explicit colour gives this message the intended styling.

A test should confirm that the project builds and that clicking close fades the view and restores the search results. Opening from the main menu should push song selection, opening from song selection should swap the set in place, and opening from any other screen should show the message in the secondary colour.